The WPF parts of the main window and the new-book wizard lack helpers that the WinForms side already has. There is no way to tell whether a WPF drag or clipboard object holds Explorer files or Outlook attachments. The WPF menu cannot fill its product-variant submenu. Nothing asks before new pictures are copied into the program cache, and nothing warns when they will not fit in its free space. These helpers are wanted alongside the existing WinForms ones, so the WPF screens behave like the WinForms ones and a book's pictures are not copied into a cache too small for them.

The shared utility class holds the WinForms variant submenu filler and a WPF variant context-menu filler. It has a paste path that works on a WinForms data object. The album browser already wraps the WPF drop data in a new System.Windows.Forms.DataObject before it calls PasteFiles. The wizard code, in its updated form, calls CallaViaUtilities.AskFileCopy with the result of GetNewFilesSize, the byte size, the count to select and GetCacheFreeSpace. Only when that returns true does it run ProcessNewInsertedImages. So that method has to exist here with that exact shape, and the WPF menu needs its own variant filler.

For the format check I could keep wrapping the WPF object in a WinForms DataObject and reuse WinFormsUtils.IsKnownClipboardFormat, as the paste path does. A check like this probably runs on drag-over and when menus are enabled, though, so allocating a wrapper each time seems wasteful. I would rather add an overload that takes System.Windows.IDataObject. It returns false for null and true when FileDrop or "FileGroupDescriptor" is present, the same two formats PasteFiles reads. Plain text or an image alone stays false. Static methods with WPF parameter types already exist in this class, for example InitVariantContextMenu. That probably keeps it clear of the Mono concern about WPF-typed fields that the Utils class now works around by holding the main window as object.

The copy prompt returns true straight away when the copied state is OfflineImageCopied.No, because nothing goes to the cache. Otherwise it casts the size to ulong and compares it with the free space. It refuses only when the size is strictly greater, so an exact fit goes through. On refusal it shows a warning box on Program.MainForm with the count and both sizes in whole megabytes. The megabyte figures come from integer division and are truncated, so the message can show equal numbers when the real sizes differ by less than a megabyte. That is acceptable for a warning. When the pictures fit it defers to ShowCopiedInfo and returns true. A negative size would wrap to a huge value after the cast, and GetNewFilesSize probably never yields one. The new resource string CallaViaUtilities_AskFileCopy_NoSpace, with three placeholders, probably still has to be added to the Phobo resources.

The WPF variant filler mirrors the WinForms one. It clears the item collection, reads DataProductVariants for aPublication.ProID.Value and builds a MenuItem for each variant. Each item gets its header from frmMain_VariantMenuItem, the click handler and the variant in Tag. An item is checked only when PvaID has a value and matches. Reading ProID.Value throws when a publication has no product, so callers must guard that as they do for the WinForms menu. The WPF menu wiring in the main window still needs a look to call it.

Tests should pin down the following:
- Null, text-only, FileDrop and FileGroupDescriptor objects give false, false, true and true.
- The No case returns true and shows no box.
- A size equal to the free space proceeds, and one byte more returns false.
- The submenu drops stale items.
- The submenu checks nothing when PvaID is null and checks exactly the one item that matches.